When a file is sent to a peer that cannot be reached, the send quietly fails in the background and the caller's completion callback never fires, so the app never learns that the transfer failed. Sends that fail should always report an error to the caller. Message ids should also stay unique when several threads send at once.

The file send starts a background task that awaits _fileManager.SendFileAsync. If that task throws, for example because the connection to ConnectionContext.EndPoint is refused, the exception lands on a task nobody observes. sendFileCompleteCallback is never called, and the caller waits forever. I'll attach a continuation that runs only when the task faults, rather than adding try/catch inside the lambda. That way I also catch failures that happen before SendFileAsync is reached. The continuation logs task.Exception.InnerException and calls the callback with the fileId, false and ErrorCode.SessionSocketError. Separately, NextMessageId uses ++messageCounter, which isn't atomic. Interlocked.Increment fixes that.

The fault path probably also has to clear the entry in MessageCancellationTokens, and that still needs a look. A test should send to a port where nothing listens. It should check that the callback arrives within a timeout, carries the returned id and an error other than Success, and that MessageCancellationTokens ends up empty.